Three IDF reader methods, GetOutline, GetPlaceKeepout and GetRouteOutline, each declare a local ArrayList named nodes that they never use. GetOutline also has a stray double semicolon after declaring nodesArr. These produce compiler warnings and make the code harder to read. Please clean them up without changing how outlines or keepouts are parsed.

Each of the three methods starts by creating `ArrayList nodes = new ArrayList();` next to the `idfo` initialisation. In GetOutline, the actual node data comes through the `out IDFOutlineNode[] nodesArr` that GetGeometryData fills. So `nodes` looks like something left over from an earlier approach that collected nodes by hand. I still need to check the rest of each method body to make sure `nodes` is never read or added to, since the compiler warning about an unused variable is only reliable if nothing touches it. If that holds, deleting the three declarations has no effect on behaviour. Allocating an empty list has no side effects either.

The `IDFOutlineNode[] nodesArr; ;` line is a harmless empty statement, but it is untidy, so I'll drop the extra semicolon. I'll leave the `using System.Collections` import alone unless nothing else in the file uses ArrayList, and that needs checking separately. No new tests are needed. The existing parsing tests for board, panel and keepout files should pass unchanged.